The attachment list shows nothing while an item's attachments are still loading. That looks exactly like an item with no attachments. The list should show a visible loading indicator in place of the paperclip until the data arrives, so users can tell "still loading" apart from "none".

Right now AttachmentList's BuildRenderTree returns early and renders nothing when Attachments is null or empty. Otherwise it renders the paperclip and the items. The parent has no way to say "not loaded yet", so an empty-but-loading state and a truly empty state look the same. I'll add a bool IsLoading parameter. When it's set, the component renders a single spinning icon as markup and returns before the empty check. The icon uses the Font Awesome spinner classes with the same gray text tint. A separate parameter seems cleaner than overloading null Attachments to mean loading, because null is already treated as empty and the default is ImmutableList.Empty.

The spinner check comes first, so loading wins even if stale attachments are present. Callers that fetch attachments asynchronously probably need to pass IsLoading, and that still needs checking. A test should confirm three things. With IsLoading true, only the spinner renders. With IsLoading false and an empty list, nothing renders. Existing item rendering stays unchanged.